In BigBingo, buying all the extra balls quickly can end the round while the last ball's prize check is still running. The round then pays a total that doesn't match what the cards show. The round should wait until every card's prize is settled, so the payout equals the sum of the cards' winnings.

checkPremio is a coroutine. It resets premio to 0, checks for bingo and patterns over several frames, and only at the end calls calculaPremio to rebuild the running sum. While it runs, premio is zero or partial. The player side decides whether a card is busy through Ocupada, which today maps only to c.inPause. A card mid-check therefore looks idle, and the round can close and read Ganho too early. A bool flag would break if two checks overlap, which rapid extra purchases can cause. So I'll use an int counter, checando: increment it at the top of checkPremio, decrement it after calculaPremio. I'll mark it NonSerialized so Unity doesn't persist it. I need to check that no early yield break in checkPremio skips the decrement, because that would leave the card busy forever.

On the player side, Ocupada becomes inPause() || checando > 0. A test should start a BigBingo round and press E to buy extras until none remain. It should then read txtGanho, run longer, and assert that the amount is positive and equals the sum of Ganho() over all CartelaBigBingo instances.